In the base settings dialog, pressing the test keypads button gives no visible sign of which keypads are actually answering. A presenter setting up a room needs to see at a glance which handsets respond, so each keypad that replies should have its number label light up green-yellow. Keypads that stay silent should remain unlit, so missing or dead handsets stand out.

The settings dialog already holds a btnTestKeypads button and one label per keypad, named lbl followed by the keypad number. What clicking the button does today still needs a look, but per the request it does not mark the labels of keypads that reply. The fix is to have the test run listen for key presses from the base and set the matching label's BackColor to Drawing.Color.GreenYellow. Labels for keypads that never answer keep their colour. The button handler has to start the test without blocking the dialog, since answers arrive over time. The press handling also has to run on the UI thread, or updating the labels from the receiving thread will fail.

To pin this down I want a test that drives a simulated base through the TALRONO_KEYPADS_FILE environment variable. The script has a "delay 50", one base line, and a single key line for keypad 3. The test clicks the button, waits 500 ms, and reads lbl3 and lbl4. lbl3 must be GreenYellow and lbl4 must not be, which proves that only responders light up. Both colours are captured inside the dialog callback before it closes, and the session quits at the end.